SIP/SWP orders sent from the order entry screen have three problems. For DAILY frequency, the valid period is computed from the end-date picker including its time of day, so the day count can come out fractional and the conversion to a whole number fails or is wrong. When sending the request throws, the method still hands back the built buffer, so callers cannot tell that the send failed. The second request path also never fills in the folio, so the exchange receives it blank. All three should be fixed so orders carry correct data and failures are visible.

For DAILY frequency, both request builders compute `lshours` by subtracting `Convert.ToDateTime(cboSIPStartDate.Text)` from `Convert.ToDateTime(dtpSIPEndDate.Value.ToString())` and pass `TotalDays.ToString()` to `Convert.ToInt16`. The picker's `Value` carries a time of day, while the start date parsed from combo text probably has none, so `TotalDays` can have a fraction. `Convert.ToInt16` on a decimal string like "29.4375" throws a FormatException rather than rounding, and the catch only logs it, so the order is never built. Using `dtpSIPEndDate.Value.Date` removes the time part and leaves a whole-day difference. I fix both builders the same way, since one comment already says the second builder follows the new-order day-count rule. I could round `TotalDays` instead, but that would hide the time-of-day mistake rather than remove it. If the start-date text itself carries a time, the result is still fractional; that probably needs a look.

In `SendSIPSWPOrderRequest`, `byBuffer` is assigned from `RawSerialize` before `SendDataToOrs` runs. If the send throws, the catch logs and the method returns that buffer, so a caller sees a non-null result even though nothing was sent. That contradicts the catch-side comment, which says a null return means the request was never built or sent. Setting `byBuffer` to null in the catch makes the return match, and I update the comment above the send to say so. Callers that treat a non-null buffer as success need to be checked so they handle null correctly.

The second builder sets `UCC` from `cboUCC`, padded to 12, but never sets `Folio`. I add it from `cboFolio.Text`, trimmed and padded to 17. I still need to confirm that 17 matches the declared width of the `Folio` field in the request struct, because `RawSerialize` depends on fixed sizes.

Tests should check that a DAILY request with the picker at a non-midnight time gives a whole-day `Validperiod` on both paths; that a throwing send makes the method return null; and that the folio reaches the serialized request padded to 17.